The request-template-provider search model no longer builds. Its `using static Common;` line does not resolve, and several of its filter properties (the _1 and _2 range bounds for EntryID, RequestedBy, RequestTemplateFK, ProviderFK and the date fields) are now defined for the same class in RequestTemplateProvider_Search.cs, so the compiler sees them twice. I want each member defined in exactly one place so the project compiles again. The validation and display behaviour of the search form must stay the same, and the existing declarations should stay on hand for reference rather than be thrown away.

Today this file declares `RequestTemplateProvider_Search` as a plain class holding the whole set of search bounds. Each _1 property carries a digits-only `RegularExpression` with the message "Please enter only numbers", or, for the date fields, a `DataType.Date` and a `{0:dd-MMM-yyyy}` display format that also applies in edit mode. Each _2 partner adds a `GenericCompare` against its _1 name using `GreaterThanOrEqual`. The file pulls its helpers in through `using static Common;`, which depends on a top-level `Common` type. That type no longer resolves, so the line has to name `ErpWeb.Services.Models.Common` fully.

The deeper problem is duplication. The comment I'm attaching says these members are built in RequestTemplateProvider_Search.cs, so the same class now has a second home. Two `class` declarations with one name cannot coexist, and neither can two copies of one property. I'll mark this declaration `partial` so it joins the other part, and then make sure each member is compiled only once.

Deleting the repeated properties outright would work, but I'd rather keep the text. So I'll wrap each repeated member in `#if REPEAT` with a comment pointing at where it now lives. With the symbol undefined, the compiler skips them. Defining it would bring them back if the other part ever changes shape. I'll wrap each property on its own rather than the whole run, so that I can leave out any member that turns out not to be duplicated. From here, the properties after the ProviderFK_2 guard stay as they are, and I still need to compare them against the other part one by one.

Some points need checking. `GenericCompare` finds its partner by the string in `CompareToPropertyName`, so a missing _1 would not fail the build and would only show up at validation time. The other part must really declare `EntryID_1`, `RequestedBy_1`, `RequestTemplateFK_1` and `ProviderFK_1` under those exact names. The `System.Web.Mvc.Bind(Exclude = "SysDataSP")` attribute stays on this part. If the other part carries it too, the merged class may reject it as a repeated attribute, so that needs a look. The XML summary comments sit just before the guarded regions. With those regions skipped, the comments may end up on the wrong member or produce a misplaced-comment warning. Probably harmless, but worth reading in the build output.

The same pattern runs across the sibling search models. `VehicleInspectionFrequency_Search`, `VehicleImage_Search`, `AddressLocationOccupant_Search`, `ProcessingAction_Search`, `UserDevice_Search`, `TaxTransDeposit_Search`, `SmsPayment_Search`, `MembershipNoncorporateBillingPayments_Search` and `NfcPaymentQr_Search` each become partial. Their duplicated constructor, `SysDataSP`, backing field or `Search()` go under the same guard. Their usings are brought into line as `using static ErpWeb.Services.Models.Common;` or dropped where stale. I have to do all of them together, because any one left unchanged keeps the build broken.

A test should pin down three things. The project compiles with `REPEAT` undefined. Reflection on `RequestTemplateProvider_Search` finds each _1 and _2 property exactly once, with the same attributes as before. Model validation still rejects a non-numeric bound with "Please enter only numbers", rejects an upper bound below its lower bound with "End value must be greater than or equal to start value", and accepts equal bounds.